In DrapThuoc, the sprite renderer taken from the `vetran` object is stored in a field called `render1`. That name says nothing about what it holds, so it is easy to mix up with `render`. The field should be renamed to make clear it belongs to `vetran`. Behaviour must not change.

Right now `Awake` caches two renderers. One is `render`, taken from this object's own SpriteRenderer. The other is `render1`, taken from `vetran`. The fade branch lowers the alpha by 0.01 per step and writes the same color to `render`, to `render1` and to `GetComponent<SpriteRenderer>()`. In that branch, `render1` is the field a reader has to stop and trace back. Renaming it to `renderVetran` ties it to its source. I'm choosing a rename over a comment because the name appears at every use site. The other files in this cleanup do the same kind of thing, for example fixing `aaa` and the misspelled interstitial constant.

The field is private, so the only references to update are the declaration, the assignment in `Awake` and the fade assignment. It is not serialized, which means no scene or prefab data refers to it by name. I'm not touching the duplicate `GetComponent` call or the `BGScreen` lookup. Behaviour stays the same, so the useful check is that the project compiles and that `vetran` still fades together with this sprite.